The object selectors still use the unclear term "melnolial" for the vertical dimension. This shows up in the public DimensionsMelnolialEnhanced/Standard properties, in reads of the dimension set, and in comments. Callers have to use the new names DimensionsVerticalEnhanced and DimensionsVerticalStandard. Every selector should say "vertical" throughout so the code reads consistently and matches the dimension set it reads from.

Right now this selector exposes DimensionsMelnolialEnhanced and DimensionsMelnolialStandard, and both throw NotSupportedException. SetDimensions reads dimensionSet.MelnolialDimension.Discriminators, and its comment talks about "melnolial" discriminators. The meaning of that word is unclear. The dimension is really the vertical one, so I am renaming it to Vertical everywhere. Adding aliases instead would leave two names for one thing. Behaviour stays exactly the same. The property getters still throw. The null check still throws ArgumentNullException. The cast to DiscriminatorOption still throws InvalidCastException for any other discriminator kind, and the comment keeps that warning with only the wording changed.

These properties are probably members of a shared interface that all selectors implement, and they read VerticalDimension from DimensionSetList. So the interface, DimensionSetList, and every sibling selector have to be renamed together, or the build breaks. I still need to check for reflection or serialized uses of the old names. A test only has to confirm that SetDimensions builds the same option references from VerticalDimension as it did before.